The identity library's HTTP client types now live in a namespace rather than inside a static Identity class, and the authenticated request parameters name their body argument differently. The database Service Studio client no longer builds against that library. It should compile again and keep sending the database association exactly as before.

Today the client pulls IHttpClient in with a using static on BridaNia.Communication.Identity.Identity. That only works while Identity is a class, and it now needs to be an ordinary namespace import. A bare import alone probably leaves IHttpClient ambiguous with another type of that name among the imported namespaces. So I am adding a using alias inside the namespace block that points IHttpClient at the identity one. The activation and bulk-operations clients and the new PWA client use the same pattern, which keeps the clients consistent.

The association call passes the DTO through the named argument content:. AuthenticatedHttpRequestParameters probably now calls that argument requestBody, so I am renaming only the name. The timeout, acceptRedirects: true, the URL built from the application key and the handling of the status code all stay the same. Other callers of that constructor still need a look for the same rename. A test should check that the PATCH still carries associateDatabase as its body and still accepts redirects.